When a cavity is copied, the envelope sketch drawn from its envelope data carries no link back to the cavity. Because of that, Show/Hide Envelope leaves the assembly envelopes of copied cavities visible when they are meant to be hidden. EditCavity probably cannot locate such an envelope either. Envelopes created this way should be found by the cavity commands like the footprint envelopes are.

Today CreateEnvelope sketches the arcs and lines on the cavity's face, turns them by the footprint angle, and names the sketch "cavity feature name-Envelope". It blanks the sketch when bShow is false. It attaches no attribute to the sketch. The cavity commands (Show/Hide Envelope, and probably EditCavity's GetEnvelopeSketch) appear to locate envelopes through VestMDTools attributes whose REFFEATUREID holds the cavity ID, the way the footprint sketch in the test carries "EIDcv-0". A name-only sketch is therefore invisible to them. Rather than teach every command to match sketch names, which breaks on renames and differs per command, I tag the sketch itself.

I define or fetch the "VestMDTools" attribute definition with a REFFEATUREID string parameter and register it. I then create an instance on oSketch named "ENVELOPESKETCHID-" plus strName, in this configuration, and set REFFEATUREID to oData.CavityID. Registering an already-defined definition probably fails harmlessly, but that needs a check. The test should copy a cavity with envelope data (an L line), run Show/Hide Envelope with both footprint and assembly boxes cleared, and assert that both Sketch9 and V2-CV-Envelope end up hidden.